The mask component's solve method holds the result of projecting curves into the view in a local named `view3`. The name says nothing about what the value is, and it sits right next to a separate `view` variable, so the code is easy to misread. Please give it a name that says it holds the projected outlines. Behaviour must stay exactly the same. This belongs to a wider cleanup of unclear local names across the Grasshopper components.

In SolveInstance, the result of `Prilalor.Capture.MaskProjection.Project(doc, view, …)` is stored in `view3`. That value is a `MaskOutlines`. The method reads its Width and Height for `_view`, passes it to CheckShape, turns its Notes into warnings, hands its Outlines to `RegionBuilder.Build`, and puts its View into the Message text. The name `view3` is unclear, and it is especially confusing because the method also has a `view` string. A reader could easily take it for another form of the view name. The most accurate name is `projected`, because the variable is exactly the output of the projection step. I prefer that to something like `mask` or `outlines`. `outlines` would clash with the `.Outlines` property, and "mask" already covers the region that gets built afterwards.

This is a pure rename inside one method, so nothing else needs to change. The declaration, the try assignment, and every later use must switch together, or the build breaks. The catch for InvalidOperationException, the null filtering of curves, and the remark-or-warning choice when no region comes out all stay as they are. Other components are getting similar renames at the same time, but those are separate edits. No new test is required. Existing tests, if any, should show the same Message, area output and runtime messages as before.